On the packing-binding pages, scanning an inner code that has no label record does not give a clear "this code does not exist" message. The page shows "该一级码已关联！" in cases where that is not the real reason. A failed DPI check also ends the scan handler early. In the Excel export, only the first data row is complete; every later row has blank parent and UDI cells. The operator should see the right reason for each rejected scan, and exports should contain every value of every row, on each page that has these flows.

Today the check that runs before a bind reads udi_udi_sc_detail_udi_parent for the scanned code. It calls ExecuteScalar().ToString() and then runs the same query a second time for the emptiness test. When the code has no row, ExecuteScalar returns null and ToString throws. The caller also shows "该一级码已关联！" whenever the check returns false, so the message is tied to the false result and not to the actual cause.

I will read the scalar once into an object. If it is null, I show "该码不存在！" and return false. If it is not empty, I show "该一级码已关联！" there instead of in the caller, and the caller's else branch simply returns. I keep the message inside the check rather than adding a result code for the caller, because only the check knows which case it hit.

In the bind paths, `if (!CheckBindDPI()) return;` inside the try leaves the whole handler. I will wrap updateGlgx and the success tip in a positive if, so a failed check no longer returns early. I still need to confirm that whatever follows the try/catch is correct to run after a failed check.

The export loop writes all columns only when i < 1 and breaks for later rows, so only column 3 gets filled from the second row on. I will remove that guard so every cell is written. The extra write to column 3 becomes redundant but does no harm.

The same pattern exists in the sibling binding page and the forms export, so I will fix all of them together. Tests should cover three cases: an unknown code gives "该码不存在！", an already-parented code gives "该一级码已关联！" with no duplicate tip, and the exported sheet has the parent and UDI columns filled for rows after the first.